Libraries don't keep their documents straight on disk. A library's location is its bare name rather than a folder inside the workspace's libraries folder. Moving a presentation to another library only moves the row, not its .pro file. Deleting a row only deletes documents that happen to be loaded, so unloaded ones stay on disk and come back later. A row counts as "without presentation" whenever its document isn't loaded, even though it has a real document ID. Libraries should mirror their folders, so moves, deletes and sync-driven renames all hold up across a restart.

Right now `Library` builds its location as `new RelativePath(name, true)`, both in the constructor and whenever `Name` changes. That makes the path relative to nothing in particular rather than to the workspace's libraries folder. I want the library to know that folder. So I'll take it as an optional constructor argument, defaulting to an empty string so existing callers still compile, and combine it with the name for `Location`. The same folder also lets me build a document's path inside any library, as folder, library name, and file name plus ".pro".

`IsRowWithoutPresentation` tests `DocumentAction?.Presentation is null`. An unloaded row has no presentation model yet, but it does have a descriptor with a real ID, so the current check lumps unloaded documents in with genuinely empty rows. It should ask whether the descriptor ID is empty instead.

Moving between libraries is the core gap. `MoveToAsync` just removes the cue and adds it to the target, and the .pro file never leaves the source folder. When both this library and the target have a syncer, I'll ask the source syncer to move the document out. Loaded rows go through `MoveOutAsync` with the presentation; unloaded rows go through `MoveOutUnloadedAsync` with the descriptor ID. Either call gets the target name and the requested or current name. If the outcome isn't `Relocated`, the move fails and the row stays put. If it succeeds, the target's syncer adopts any transfer that comes back. The row is then repointed at the new path under the returned name, since the syncer may have settled on a different file name. Repointing sets `SourceFile` on a loaded presentation, or calls `RepointUnlinkedDocument` on the action for an unloaded one. The same repoint helper also serves a sync-driven rename: `UpdateBySync` finds the row by document ID, repoints it if a new file name arrives, and raises `CueUpdated`.

Removal currently hands only loaded presentations to `_syncer.Remove`, and `RemoveAsync` just reports whether any row matched. I'll invert that. `RemoveAsync` becomes the real implementation, and the sync `Remove` overloads fire it off through `ExecuteAsync`. For an irreversible removal, every removed row's document is deleted. An unloaded one is materialized first by briefly subscribing to `DocumentMaterialized`, calling `TryMaterialize` and `PublishMaterialized`, and then unsubscribing. That way deletion always goes through a model and `_syncer.RemoveAsync`. The result is true only if some row was removed and every deletion succeeded. Reversible removal still keeps the documents so undo works.

Edge cases I need to handle: a move where the target has no syncer still falls back to the old row-only move. A failed relocation must not remove the row. A materialization that never produces a model for the ID counts as a failed delete instead of throwing. Path separators matter as well, because `RelativePath` joins with '\' and deletion resolves through the file system. Outside this file, `LibraryCollection` has to pass the libraries folder in. It should also drop libraries that Core's document no longer lists, unless their entry was written locally and hasn't round-tripped yet.

Tests should import .pro files into library folders, then move, delete (loaded and unloaded) and rename. They should assert both the listed rows and Core's catalog paths, and check that the state survives a restarted run.